Two InteractiveGroup objects that are equal can still produce different hash codes. When one is copied and both go into a HashSet or are used as dictionary keys, they are treated as two separate entries. Equal groups should hash the same, so hashed collections deduplicate them and can find them.

Right now InteractiveGroup.GetHashCode XORs Type, Name, LightsOffAtEnd and TriggeredSequences.GetHashCode(). That collection falls back to reference hashing. Equals compares the trigger entries one item at a time, so a copied group with identical entries is Equal but almost always hashes differently. That breaks the Equals/GetHashCode contract. I could hash every entry, but then I have to be sure each entry type hashes by value, and the cost grows with the list. Hashing TriggeredSequences.Count is cheap and stays consistent with Equals, since equal lists have equal counts. It does mean more collisions between groups that differ only in which entries they hold. Playlist has the same problem, because it hashes Sequences by reference, so it needs the same Count-based fix.

A test should put an original and a copy-constructed instance of each type into one HashSet and check that the set holds a single element. The existing reload test is the right place for it, since it already has a group and a show.